When the last remaining block of a built hut decays, the hut itself should disappear 30 seconds later. Today it never does: the empty hut object stays in the world indefinitely after its final block is gone. Leftover objects like this clutter the scene.

After its 180 s wait, the coroutine destroys the cube's block and then asks the block's parent whether any BuildingCube is still among its children. Destroy only takes effect at the end of the frame, so the block being removed is still a child and its cubes still count. The check therefore always finds cubes, and the hut is never treated as empty. I'll detach the block by setting its parent to null before destroying it, so the query sees only the blocks that really remain. There is a second fault. When a Building is present, the coroutine waits 30 s before destroying the parent. But it runs on a cube inside the block that was just destroyed, so the coroutine dies with it and the hut's destroy never runs.

A delayed Destroy on the parent with a 30 s delay, followed by a yield break, makes the engine carry out the wait instead of the dying coroutine. Moving the coroutine onto some surviving object would be more code and more state. The path with no Building present stays an immediate destroy. A test should remove the last blocks, advance 181 s, and check that the block is gone while the hut still exists. After 30 s more, the hut should also be gone.